The ReleaseService client proxy is now split across several partial files, and the class-level attributes on this part would be declared twice, so the project cannot build. The proxy's SOAP binding and designer metadata should be declared once, with the proxy behaving as before.

This part of ReleaseService carries four class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding with Name "ReleaseServiceSoap" and the tempuri namespace. C# merges attributes from every partial declaration of a class. Now that ReleaseService has more parts, such as the one holding the completed-event handler fields and IsLocalFileSystemWebService, any of these attributes except WebServiceBinding, which allows multiple uses, that also appears on another part becomes a duplicate-attribute error. I expect the copies on the other part to stay, but that still needs a check. Stripping them here and leaving only the namespace, the using lines and the class header with its SoapHttpClientProtocol base is the smallest fix. Picking one home for the metadata is cleaner than keeping half of it in each part.

The binding must not disappear altogether. Web-method attributes probably refer to the binding by name, so losing WebServiceBinding everywhere would probably break calls only at run time. A test should build the project and use reflection on ReleaseService to find exactly one WebServiceBindingAttribute named ReleaseServiceSoap. It should also construct the proxy, which reads its address from the MonitoringService_RoqIntakeWebservice_ReleaseService setting.